On the trips page, pull-to-refresh hides the spinner straight away, while the booking and driver syncs are still running in the background. The user cannot tell when the refresh is done. Driver syncs also never refill the list afterwards, so freshly synced driver data only shows up on the next load. The spinner should stay visible until the refresh has really finished, and the list should reflect the synced drivers.

Right now SyncBookings and SyncDrivers are both async void. MyListView_Refreshing sets IsRefreshing to true, fires both methods, and sets it back to false on the next line. The existing comment says so: the indicator resets at once and the list updates later through LoadBookings. SyncDrivers awaits _driverService.SyncMyDrivers() and then stops. Nothing reloads the list after drivers change, so the grouped Items collection can show stale driver information until something else calls LoadBookings.

I'll make both sync methods return Task and turn the refresh handler into async void. As an event handler, that is the one place where async void is acceptable. The handler awaits Task.WhenAll over the two syncs, so they still run concurrently, but the spinner waits for both. Awaiting them one after the other would work too. It would just make the refresh slower for no gain, since they are independent. SyncDrivers also calls LoadBookings after a successful sync, and only when there is connectivity, which matches how the bookings sync presumably reloads. OnAppearing can keep calling the syncs without awaiting, so their runs can still overlap there. The header comment needs updating to say that only pull-to-refresh waits.

Edge cases. LoadBookings clears and refills a single Items collection, so two reloads from the parallel syncs can interleave. That was already possible and is probably worth a look. If either sync throws, WhenAll rethrows inside an async void handler and IsRefreshing never resets. With GetJsonAsync set to throw on failure statuses, this needs checking. A test should pin down that IsRefreshing stays true until both syncs complete and that the list reloads after the driver sync.